Several test classes each keep their own private copy of how to load the game and start a run, and of the check that nothing logged an error after the run was asked for. These copies have already drifted apart: one waits 0.1 s before touch-to-play, while the others wait 0.5 s. A fix to the start sequence or the error check has to be repeated in every class. I want one shared, documented way for any test to start a run and to assert a clean log since the start.

Today the run tests have a private `Started()` that chains `ToGame()`, then "wait 0.5", "send StartScreen StartGame" and "wait 6". The obstacle tests have an identical private `Run()`. The after-run tests have a `Run()` that differs only in waiting "wait 0.1" instead of 0.5. The error check is duplicated in the same way: the run tests have `NoErrorSinceStart(Play p)` and the powerup tests have `NoErrors(Play p)`. Both take the log from the "> send StartScreen" marker and assert it does not contain "Error".

The natural home for both is `Play` itself. It already has `ToGame()` as a fluent step returning `Play`, with a summary comment describing what it does before the start screen. A `Run()` beside it fits that style, so callers write `new Play().Run()` and can keep chaining `.Do(...)`, as the boot-power test does. The check becomes an instance method, `NoErrorSinceStart()`, which reads `Log` directly. I considered a shared static helper class for tests, but that would sit apart from `ToGame()` and the fluent chain, and the check only needs the `Play` it runs against. Xunit's `Assert` is already what the helpers use, so `Play` probably needs that reference too, which still needs a look.

The drift is the edge case. I am settling on the 0.5 s wait. For the after-run tests this adds 0.4 s before the touch, which should not matter because they die at fixed distances after a 6 s run-in. I still need to confirm that nothing in `Die` depends on the shorter lead-in. The check also relies on "> send StartScreen" being in the log. `Log.IndexOf` returning -1 would throw from `Substring`, and that is acceptable because every caller has started a run first. The first run test calls the check without going through `Started()`, so it presumably sends the start itself. It keeps working because the check only needs that marker.

Every call site has to change: run, obstacle, after-run and powerup tests all move to `new Play().Run()` and `p.NoErrorSinceStart()`. The private copies go away. No new test is needed for this. The existing tests continuing to pass, especially the after-run ones with the changed wait, is what shows the shared start sequence is right.